Serializing an entity whose simple-typed property holds null fails. Today the writer calls ToString on the value and throws a NullReferenceException, so a nullable field cannot be saved. The wanted behavior is that a null simple value serializes as empty text and deserializes back to null for a Nullable property. Elements written this way should keep an explicit start and end tag even when empty, and the reader must accept such empty elements without getting out of step. This matters because entities with optional numeric or date fields cannot round-trip at all right now.

The write path turns a simple value into a string in three places. Two of them fill a value string, one for an attribute-like value and one for the content property prvContentProperty, and the third writes an element body through writer.WriteString. Each does entityValue.ToString() unless the property type is DateTime, which has its own format. When entityValue is null, that call throws. The fix on the write side is to use Convert.ToString(entityValue), which returns an empty string for null and otherwise behaves like ToString for these simple types. I keep the DateTime branch as it is. A DateTime property that is not nullable cannot hold null, and I would rather not change its fixed format.

Writing an empty string alone is not enough. With writer.WriteEndElement, an element that has no content may come out self-closed, and the reading side probably expects a start tag, a text node and an end tag. So I switch these element writes to WriteFullEndElement: the simple-value element, the two pParser.Format elements, and the array wrapper. That way an empty value still produces a separate end tag. Doing this for the array and formatted elements as well keeps the output shape the same everywhere, even though their content is rarely empty.

On the read side, the two simple-property branches check for a text node and throw "Text node expected" otherwise. After SetValue they call reader.Read() to move past the text. For an empty element written with a full end tag, the reader probably sees the end element directly and not a text node, so that unconditional Read skips the end tag and desynchronizes everything after it. I guard the Read with reader.NodeType == XmlNodeType.Text. I still need to check how the code before SetValue handles an empty element. The existing check may reject the EndElement node, or it may already allow it. The comment I am adding assumes GetValue turns empty text into null for a Nullable, and that assumption needs checking. If GetValue calls Convert on an empty string for an int?, it will throw, and it needs an explicit empty-to-null step. That may be in other files that are changing too.

I am not trying to give null a separate marker such as an xsi:nil attribute, because empty text is the simplest form that fits the existing text-node reading model. The cost is that an empty string property and a null string property can no longer be told apart after a round trip.

Tests should round-trip an entity with a null int? and a null DateTime?, and assert the values come back null. They should also check that the XML has an explicit end tag, and that a property following the empty element still deserializes correctly, which is the resync risk. A populated nullable and a DateTime should also round-trip unchanged.